The kit rule tests carry their own private copies of a reflection field setter and a box-with-collider builder that duplicate helpers the shared scene-building class already has. The tests should reuse the shared helpers so the two copies cannot drift apart.

KitRuleTests defines its own static Set, which writes a field through reflection including non-public ones. It also defines its own Box, which makes a tagged GameObject, places it, scales it by 2 on each axis and adds a BoxCollider. Scenes already has a Set with the same binding flags, and a Box that takes a scale and an optional parent. Both are private there. I will make the Scenes versions public. Then KitRuleTests can call Scenes.Set directly and keep a one-line Box that forwards to Scenes.Box with a scale of 2 on each axis. That keeps the many existing Box call sites in the file unchanged.

One difference to check is that Scenes.Box builds through Obj(name, parent), not a plain new GameObject. The shared version still needs a look to confirm it adds the same BoxCollider and sets position and scale the same way. If it does, the tests' geometry stays identical. The same cleanup also pulls the duplicated contest-server setup out of SignInTests and EvaluationTests into a shared base class. The existing tests, such as the target explosion-effect one, should pass unchanged, and that shows the shared helpers behave the same.